In the configuration form, the secret confirmation check can outlive a Reset. If I edit the secret, type a matching confirmation, and then restore the stored settings, the next Save can still be held up by the confirm box comparison, even though my secret edit was thrown away. After a Reset, Save should behave as if the secret was never touched. Separately, the add and edit application dialogs should be released once they are closed, whether the user confirms or cancels.

The form keeps a secretChanged flag. It is set when the user edits the secret box, and once set, the confirm box txtSecret2 is compared against the secret. BtnResetClick reloads settings with settings.LoadSettings() and then calls ShowSettings(). ShowSettings refreshes the controls but, as the field comment says, never fills the confirm box. So after a Reset the flag is still true and txtSecret2 still holds the discarded value. The next Save then compares a stale confirmation against the restored secret. I will clear secretChanged and empty txtSecret2 in the same Yes branch, right after ShowSettings, so the comparison only starts again once the user edits the secret. I do this after ShowSettings because that call may fire validation or change handlers that set the flag again; that is worth a quick look. I will also update the field comment to say that Reset clears the flag.

The two application dialogs are created and shown with ShowDialog but never disposed. A using block would work. Explicit Dispose calls on both the cancel path and right after reading dlg.Application are enough and keep the existing early-return shape. The test should edit and validate the secret, set a matching confirmation, answer Yes to Reset, then Save. It should expect only the SETTINGS_SAVED message and check that the stored secret is still the original.